The events API tests still only check which activities a prescription goes through. Scanning now does more. Each scan closes the scanner's earlier open events in the background. After an instant step, the next step is queued as a waiting event. The prescription is marked complete, with its completion time, when its last step ends. None of this is pinned down, and tests that scan right after a Start scan can race the background work. The suite should check end times, waiting events and completion reliably. It should also cover splitting a to-follow prescription by ticked drug.

Today the sequence test builds each scan with `Scan`, which always stamps `Date.Now`. It scans as "admin", and at the end it only checks that `Started` is set and that the events run 1, 4, 5. That was enough when a scan was one synchronous insert. Now a Start scan hands work to the thread pool. That work closes the scanner's previous events and ends by queuing the next step as an event with `IsWaiting` set. An assertion made straight after `RecordEvent` can therefore read the database before that work lands. And because every timestamp is "now", no end time can be asserted exactly.

I will give `Scan` an optional `at` date that falls back to `Date.Now`, so existing callers keep their behaviour. I will also add a small `Queued` helper that spins until the stored prescription has a waiting event, giving up after 20000 ms. I poll with `SpinWait.SpinUntil` and do not hook into the background task. The tests drive controllers directly, and the database is the only thing both sides share. Later waits use the same pattern: the waiting 4 gaining an end time, the real 4 ending, and the status reaching `WaitingForCollection`.

"Previous events" are per scanner, so scanning as admin would let other tests' events get closed or interfere. I create a dedicated "scanner" user with `JobRoleID` 2 and copy the claims of `TEMPLATE2`, so it has the permissions it needs and its own scans are its only history. The base time is the current minute, truncated, minus ten minutes. Whole minutes should survive the database round trip so equality holds. Keeping it in the past probably avoids any future-date checks; that is my inference.

The expected story is as follows. The 4 scanned first is pending. Start at minute 1 makes the status Incomplete and queues a waiting 4 with no end, and the start event itself ends at minute 1. A 5 at minute 2 is an error. The real 4 at minute 2 ends the waiting one at minute 2. The 5 at minute 3 ends the real 4 at minute 3 and leaves the 5 open. The last step only ends when the same scanner's next scan closes it. So I scan a different prescription at minute 4, and that should end the 5 and complete the first one. `Started` and `Completed` should then be minutes 1 and 4, and the event list becomes 1, 4, 4, 5 because the waiting 4 stays.

Other tests have to follow. The bagging test scans 1 and then 4 straight away, so it should wait on `Queued` between them, or the queued step could land after the real scan. Where a Start happens through `NewPrescription(True)`, that helper should wait too. Assertions elsewhere that call `Events.Single` must now skip waiting events. Drug ids in the seed data are now numeric strings like "1001", so every "D00x" in tests needs updating.

Finally, the to-follow split by drug was untested. I add a test that puts a second drug, 1002, on a booked prescription. It calls `CreateToFollow` with `usingDrugIds` and 1002 ticked, then asserts that the original keeps only 1001 and the new prescription holds only 1002. This relies on the integer id matching the string `DrugID`, which is why numeric drug ids matter here.